In CPagingIndicator, the local vector that holds where the next page dot goes is named tvteamPosition. The name says nothing about dots or paging, and anyone reading the layout code has to stop and work out what it means. Rename it so the name plainly says it is the current dot position. How the dots are laid out must not change.

The layout code now starts tvteamPosition at _BasePosition. When miNumPage is greater than 1, it moves that start back by (miNumPage / 2F - 0.5F) * _PositionDiff so the row is centred. The loop then gives each instantiated dot that value as its localPosition and adds _PositionDiff after each one. The math is correct. Only the name is confusing: "team" is unclear in a paging indicator and fits neither the comments nor the other names nearby. I am renaming it to tvDotPosition, which keeps the existing "tv" prefix and says what the vector holds.

This is a pure rename of a local variable inside one method, so nothing outside the method can refer to it, and no other file needs to change. I have to replace every use: the declaration, the centring step, the localPosition assignment and the increment. If I miss one, the code will not compile, so the compiler catches that mistake. No new test is needed. An existing check that, for example, four dots with step (1,0,0) end up at -1.5, -0.5, 0.5 and 1.5 should still pass without changes.